Two skipped tests for issue 17 give skip reasons that no longer match the codebase. The commit-in-a-loop test (MXP005) says the fixer's flow checks are waiting on 093's JavaActionCallAction. The flow-suggestions test names JavaActionCallAction among the missing MARS action models. That piece now exists, so both messages point readers at the wrong blockers. Each reason should list only what still blocks the test. The suggestions test should also name the page-dependent context-change detector as a blocker. That way whoever picks these tests up next chases the real gaps.

Both tests are still marked Skip, and their reason strings are the only record of why. For TheStaticAssistFlagsACommitInALoopAndItsFixerMovesItOutWithUndo, the message says the MXP004/MXP005 detectors compile but the controller fails to resolve. The chain runs from IPerformanceBotSuppressionCheckerFactory, which has the single 031 implementation, to PerformanceBotSuppressionChecker, whose page suppressions need 123's Page. The message then adds that the MXP005 fixer's MicroflowObjectAssistExtensions waits on 093's JavaActionCallAction. That second half is now stale, because the fixer compiles. I fold the fixer into the "compiles" clause and keep the suppression-checker chain as the one remaining blocker.

For TheFlowSuggestionsAskTheServiceWithTheMicroflowAndOfferTheActivitiesItAnswers, the list of action models that AssistService, AssistServiceCaller, ModelWalker and MarsService wait on still includes JavaActionCallAction. I drop it and keep ShowPageAction, AppServiceCallAction and GenerateDocumentAction. I also add MicroflowContextChangeDetector, since it depends on 123's Page and so still blocks the chain. The WinForms canvas remark about ZenranixAssistView and ObleVioSuggestionsProvider in 076's microflow editor stays as it is.

I keep the tests skipped and don't try to enable them, because Page and the other actions really are still missing. Only the explanatory text changes. The test bodies and attributes stay the same apart from the Skip strings. Nothing should call these strings from code, but I should still check the other skip messages in the project for JavaActionCallAction references that have gone stale the same way. No new test is needed. The requirement is simply that each skip reason names exactly the components that still block it.